The corridor analysis window's code-behind mixes its entry points (event handlers, bound properties, internal commands) with long method bodies. That makes the file hard to read and review, and the nearby partial files of the window are in the same state. I want each body in this file moved out of the entry point while every name, signature and return value stays as it is, so XAML bindings, handlers and internal callers are unaffected. Behaviour must not change. This is structural cleanup only; any fixes to the logic belong in separate work.

Today this part of the window holds the full logic inline. ApplyFitRawCounts returns false when there is no selection or the flag already matches, creates Bottleneck settings on demand, recomputes albr only when a general-purpose path exists, and still refreshes views. ApplyOdmeResults upserts every slice result before exporting it. It catches only HelperException, keeps the last export message, and builds a status string that counts windows. Smaller members do the same: the two corridor-description properties, OnCorridorItemsChanged, the lazy GetCorridorModel cache over albs, ResetAndRestartTimer, OnRefreshTimerTick with its alft guard and one-shot alby flag, RefreshNetworkRows, BuildDemandLabel, RebuildCorridorSummaries and OnResetClicked. Each packs real logic into a line or block that sits beside the entry-point declarations.

I want the entry points to keep their exact shape and each body to live in a companion method in another part of the partial class. Each wrapper will forward its arguments unchanged. For members that return a value I will pass a result slot by reference, default-initialised, and have the wrapper return whatever the companion leaves there. That gives one uniform form for void handlers, value-returning methods and property getters, and the same treatment is being applied to the other partial files of this window. I am not moving the members themselves, and I am not turning the properties into methods. XAML refers to names such as OnResetClicked, OnRefreshTimerTick and the bound SelectedCorridorHandoffs. The NotifyPropertyChanged calls raise those property names as strings, so the declarations have to stay where they are.

GetCorridorModel goes away from this file completely rather than becoming a wrapper. It is private and has no binding role, but RefreshNetworkRows, both corridor-description properties and OnCorridorItemsChanged depend on it. So it must still exist once on the class, with the same lazy caching on albs and the same fallback to an empty CorridorBuilder3 after a logged failure. I need to check that it is defined exactly once and that everything that clears albs still clears the same field.

The main risk in a move like this is small drift. The early-return conditions in ApplyOdmeResults and ApplyFitRawCounts have to come across verbatim. So does the ordering that upserts before export, and the catch that takes only HelperException so any other exception still ends the loop. Other details to preserve: the ?? 00 fallback for the window start, the culture used by each string.Format or ToString call, the exact status and summary texts, and the order of the timer work. OnRefreshTimerTick must stop the timer, return when alft is set, refresh, then clear alby before rebuilding arterial intersections. Any bug these bodies contain is out of scope for this work and gets tracked separately. A wrapper must never skip the companion call, because the default result would then be returned silently.

Outside this file, the partial part that receives the companions needs the same using directives, including VHelper, System.Linq and System.Windows. Any other callers of the changed methods should compile unchanged, because the signatures stay the same.

Tests should cover behaviour through the existing entry points. ApplyFitRawCounts should return false with no selection and on a no-op toggle, and true on a real toggle. BuildDemandLabel should give an empty label with no project file and "GP + HOT disabled" for a freeway with an express-lane path whose HOT run is disabled. The network summary should have the "{0} segments ({1} from freeway mainline). Window {2}, {3}." format. The ApplyOdmeResults status should use the singular "window" for one zone and append the export warning when an export fails. ResetAndRestartTimer(true) should defer the refresh to the tick, and ResetAndRestartTimer(false) should refresh right away.